The rate-table lookup that warns when a selected room isn't defined in the company's rate table keeps its message text in a local named `val`. That name says nothing about what the variable holds. It is part of a wider pass to give vague locals descriptive names so the code reads more clearly. The rename must not change behaviour, the message text or when the dialog appears.

In this method the local `val` is declared next to `product`, `ptypeID` and `monthIdx`. It is assigned in exactly one place: inside the `if(!isFound)` branch of the `foreach` over `products`. There it gets the long "Warning!…" text, which names the product via `BrameviaProducts.getProductName(product)`, the rate table via `BrameviaRateNames.getRateName(rateNameID)` and the venue's default rate name. If `showMessage` is set, the text goes to `MessageBox.Show` as a warning, and then the loop breaks. `val` is too generic to tell a reader it holds a warning message. The same cleanup in other files replaces names like `s` and `temp` with `sql` and `groupRes`, so I'm naming this one `warning` to match its content.

Within the lines I can see, only the declaration, the assignment and the `MessageBox.Show` call use `val`. I'll still search the rest of the method for any later read before renaming. I'm deliberately leaving the string, the `showMessage` guard and the `break` exactly as they are. Folding the text straight into the `MessageBox.Show` call would also remove the vague name, but it would make this a structural change and not a pure rename. No new test is needed beyond confirming the build compiles. Any existing check that an undefined room triggers the same warning text should still pass.